The request-building code wraps field-type arguments in explicit integer casts before adding them to API requests, and similar redundant casts appear elsewhere. This noise makes the code harder to read. It should be removed, and the values sent to the server must stay exactly the same.

Several methods here build a CBAPIRequest by calling request.Add in a fixed order. The server reads the values by position, as the comment on the field-change call says. Today parentFieldType, itemType, field1Type and field2Type each get an explicit (int) cast before being added. I am removing those casts as part of a wider cleanup. In other places the same work drops needless (object) casts in string.Format and AppendFormat calls, and a (SchemaItem) cast on null.

The risk is overload resolution. If these variables are already int, the cast does nothing and Add resolves the same way. If any of them is an enum, though, dropping the cast could pick a different Add overload, maybe an object one, and that would change what gets serialized. So before editing I need to check the declared types of these parameters and the set of Add overloads on the request type. The order of the Add calls stays the same. A test should capture the request payload for each of these methods and confirm the positional values match what was sent before.